The main window's session-refresh routine has parameter names that no longer describe how callers use them, and its call to the stored-preview status line passes a named argument that only makes sense for file-read errors. The status-line helper's message parameter is being given a general name, so this window must follow or it stops compiling. I want the names aligned across the window's partial files without changing what the banner shows. The red, success and warning banner cases must behave exactly as they do now.

ApplySessionToUi takes two optional arguments. The first is highlightWorkingResult, which gates two banner branches: one that shows _session.WorkingStatusMessage, and one that reacts to a non-null _session.Working. The second is lastWorkingOpSucceeded, a tri-state bool that chooses the red ErrorBannerBrush. Red shows when the value is false, or when it is not true and there is no working copy. In the branch with no stored preview, the routine also calls StoredPreviewChrome.StatusLine and passes _session.StatusMessage as fileReadExceptionMessage.

I am renaming the two parameters to staleBecauseGridInvalidated and highlightWorkingSucceeded. I am also passing the status message under the name message, because the helper's parameter is probably being renamed to that in its own file. The first new name reads less literally than the old one, and that is a fair worry, but I am keeping the existing checks word for word. The conditions, the null handling of _session.Working and the order of the else-if chain all stay as they are. I will not reshape the tri-state logic here, because the goal is consistent naming, not new behaviour.

The main risk is in other files. Every call to ApplySessionToUi that uses named arguments has to switch to the new names, and these calls probably sit in other partial files of MainWindow. The same goes for any other caller of StatusLine that names fileReadExceptionMessage. The compiler will flag every one of them. Tests should pin the banner outcome: red when the success flag is false, red when it is null and Working is null, and non-red when it is true. They should also check that the file-read error text still reaches StoredPreviewStatusText.